On the Summary page, stepping quickly through months with the arrows can leave the wrong numbers showing. The service replies can arrive out of order, and a late reply for an earlier month overwrites the totals and list for the month now selected. The page should always show the data for the month that is currently picked.

Today the month loader in Summary clears the totals to 0.00, shows the overlay, and awaits GetProjectMonthlyIncomeExpense for picker.Month and picker.Year. Whenever that await finishes, it hides the overlay, and on status "100" it writes its result to the labels and list. Nothing ties the reply to the request that is still current. When the user taps the arrows faster than the service answers, several loads run at once, and whichever finishes last wins, even if it belongs to a month the user has already left.

I'll keep a counter field on the page and take a number from it before each call. After the await, if a newer load has started, this one returns without touching the overlay or the labels, and the newest load does that work. That is simpler than cancelling the service call, which the helper probably doesn't support. The yearly and daily pages have the same race and get the same guard. A test taps right five times, then left five times, without settling. After that it checks that the total still shows the original month's value. It repeats this a few times to catch reordering.